Several small problems make ControlRoom lose work or fail without warning. If you answer Yes to "save first" before starting a new project and then cancel the save dialog, the project is still cleared. Closing the main window and cancelling the save dialog in the same way still closes it. Uploading with no CML document selected does nothing and gives no message. After a script is imported into an empty document, a later drag-and-drop or start-up file overwrites that document. Shrinking the code text size far enough throws an exception. A cancelled save should keep everything as it was. Each of these cases should behave predictably.

The save routine that takes a callBack either writes to lastSavedFileName directly or shows projectSaveFileDialog. It then runs callBack whatever happened, and its own comment says so, even when the dialog was cancelled. New project probably passes the clearing step as that callBack. So "Yes, save first" followed by Cancel throws the work away. The fix is to check the dialog's result. When it is DialogResult.Cancel, the routine returns before callBack, and the comment has to say the reverse of what it says now. I could give callBack a "did it save" flag instead, but every caller would then need that check. Skipping the callback is the smaller change, and it matches what Cancel on the first prompt already does.

Closing the form goes down a different path. On Yes it calls saveProjectButton_Activate(this, null) and simply carries on, so the window closes even if the user backed out of the save dialog. Here I set e.Cancel and return when saved() reports the project is still unsaved, the same as the Cancel branch does. This only works if saved() really turns true after writeSave succeeds, which still needs a look. If it doesn't, a successful save would leave the window stuck open.

writeSave opens the file with FileMode.Create and closes it by hand after XmlSerializer.Serialize. If serialisation throws, the handle stays open and the file stays locked. Putting the stream in a using block fixes that, and nothing else about the write changes.

The upload handler's catch block is empty. When the active tabbed document isn't a CML document, the user gets no feedback at all. I'll show a MessageBox with "Please select a CML document to upload." and the caption "Upload Error". For the font buttons, cmlSizeMinusButton_Activate and cmpMinusSizeButton_Activate subtract 1 from Font.Size with no floor. new Font throws ArgumentException once the size reaches zero or below, so I clamp with Math.Max at 1.0F in both handlers. The floating CML document probably has its own decrease button, and it needs the same clamp.

Import is the subtle one. The import handlers keep curCmpDocument or curCmlDocument only when the document is empty, so that the open dialog's handler fills it in place. The field is never cleared afterwards, though. Once the user has edited the imported text, a later drop or start-up file still finds that reference and writes over the document instead of opening a new one. Setting the field to null right after ShowDialog in both import handlers limits the reuse to that single import.

Tests should cover several things. Answering Yes then cancelling the save on new project must leave cmpCodeList[0]'s text unchanged. That needs the dialog helper to accept only the first dialog and close the rest. One import into empty CMP and CML documents, followed by a drop of two more files, must leave the edited documents alone and add new ones. Repeated minus clicks must stop at size 1 and raise no exception.